The date-picker dialog opened from the advanced stock-count search sometimes lays out badly. Depending on the font the month calendar picks up, the calendar can spill past the window, or the OK and Cancel buttons can overlap it or fall outside the visible area. Each date dialog should always show the whole calendar and both buttons, separate from each other and inside the window, so users can pick a date and confirm it.

The MonthCalendar in frmCalendar sizes itself from its font, so its real bounds at run time can differ from the designer layout. The OK and Cancel buttons and the form's client size are fixed in the designer and do not follow the calendar. When the calendar grows, it can run under the buttons or past the edge of the form. My plan is to lay the form out on Load. I put cmdOk a small margin below MonthCalendar1.Bottom and give cmdCancel the same Top. Then I set ClientSize so its width is the larger of the calendar's and cmdOk's right edges and its height reaches the bottom of the buttons, each with the same margin. I do not try to force the calendar to a fixed size, because it picks its size from its font anyway, and fitting the form around it is the more reliable approach. I should check that cmdCancel sits to the right of cmdOk in the designer. If it does, its right edge may be the wider one and probably belongs in the width calculation too.

For the test, I reuse the existing advanced-filter scenario, which already opens the calendar twice, once for "from" and once for "to". In each frmCalendar handler I record a check before setting the date. The check passes when the client rectangle contains the calendar bounds and contains each button, and when neither button intersects the calendar. Asserting exactly {True, True} also pins down that both dialogs actually opened and were checked.